The step that splits a parsed real-time BLAST response into genome hits has no test. A regression could silently drop query text, misattribute hits or flip strand coordinates, and nobody would notice. Add a test that fixes the current behaviour on the sample response already used in the parsing tests.

The tests here only check that `BlastUtils.ParseBlastResponseString` parses the sample `Response`, returns nothing for non-BLAST text, and rejects a TBLASTX header. Nothing exercises `BlastUtils.PartitionRealTimeBlast`. That method takes the parsed results plus a map from query name to query text, and hands back the partitioned data and two out collections of annotation ids and DNA ids. I don't want to change the method. I want its observable behaviour pinned on data we already have, so I am adding a test rather than touching production code.

The test feeds it a map with one entry, "q2", mapped to a short sequence. The points it should pin are these. The sample hits only DNA, so `annotIds` is empty and `dnaIds` includes `NumId(42L)`. The hit whose sequence is named "q2 second" gets that query text, because the name lookup matches on the longest shared start rather than exact equality. Its single HSP has `GenomeSpan` as `Interval(139, 128)`, with start above end, which probably reflects a reverse-strand alignment and should stay that way. `AllResults` holds 2 entries.